After one telnet client quits, the next client to connect can end up with the same ID as a client that is still connected. The still-connected client then stops getting reliable answers to its commands. Every client should keep getting its own replies however others connect and disconnect.

When the server accepts a connection, it sets the new client's ID to the current size of the `clients` dictionary plus one. That is only unique while nobody leaves. Say two clients connect and get IDs 1 and 2, and then the first quits. The count drops to one, so the next client to connect is also given ID 2. Anything that finds a client by its ID, such as routing a reply or a later lookup, probably confuses the two from then on. The fix is to keep a `lastClientId` field on `Server` and pre-increment it on each accept, so IDs never repeat within the server's lifetime. I prefer this to searching the dictionary for a free ID, because reusing an ID soon after someone disconnects is the kind of confusion I am trying to remove. A `UInt32` counter is plenty for any realistic number of connections.

The test has to reproduce the collision. It connects two clients, has the first send `quit`, and checks that the server closes that connection. It then asks the second client to echo and expects `\r\nsecond\r\n>`. Next it opens a third client and asks the second client again, expecting the same reply. The third connection is the one that used to receive the duplicate ID.